The CryptoLicensing-based licence system is split across partial class files that do not agree on the class name. One part says `ConcreteLicenseSystemCryptoLicensing` and another says `LicenseSystem`, so they do not form one class. Its state also hides behind short names like `fqr`, `fqd` and `fpl` that say nothing about what they hold.

This part of the code should read as a single, clearly named licence system with descriptive member names. It should build against the project's renamed logging levels and the renamed `LicenseInfo` constructor parameters. Behaviour must not change. This matters because licensing code is hard to review when the names hide intent.

Right now this file declares `partial class ConcreteLicenseSystemCryptoLicensing : ILicenceSystem`. A sibling file declares `internal partial class LicenseSystem : ILicenceSystem`. Because the names differ, the compiler treats them as two unrelated classes. Members defined in one part, such as the validation cache and the routine that fetches the CryptoLicense object, cannot be seen from the other. The sibling keeps its cached validation result in `licenseKeyCurrentlyValidated`. This file reads an opaque `fqr` for the same concept in `GetLicenseInfo`, holds the CryptoLicensing object in `fqd`, and returns a field `fpl` from `GetLicenseKeyMaximumLength`. I want both parts to be `CryptoLicensingLicenceSystem` so they merge into one class. The modifiers are compatible: the bare `partial class` defaults to internal, and the other part says internal explicitly.

Once the parts merge, the members have to share one vocabulary. The cached result becomes `licenseValidationResult` in both files. That gives `GetLicenseInfo`, the cache check in the validation path and `Cleanup` one field to agree on. `fqd` becomes `cryptoLicensing`. The existing comment in `Cleanup` says the result is cleared before the disposal that may throw. That ordering has to survive exactly: first `licenseValidationResult = null`, then `cryptoLicensing?.Dispose()`, then `cryptoLicensing = null`, all inside the try with the catch that only logs. `AddLicensePropertiesToException` and the public `IsProviderAllowed` overload just forward the field, so they take the new name. The helper that returns the CryptoLicense object is being named `OwnCryptoLicense` in the sibling part. `HasLicFeature` here currently calls `GetLicense`, so it moves to `OwnCryptoLicense`. `AddDetails` becomes `AddLicenseDetails`, since in a merged class a bare "details" name is too vague.

For `GetLicenseKeyMaximumLength` I plan to return the literal 16384 rather than rename `fpl`. A constant return reads more honestly than a field whose purpose is unclear from its name. I still need to check that 16384 matches what `fpl` held. I also need to confirm nothing else assigns or reads `fpl`, so the declaration can go without a dangling reference.

Two external renames reach this file. First, the `LoggingLevel` enum is moving to Pascal-case members, as other files do with `TRACE`/`DEBUG` to `Debug`, `ERROR` to `Error` and `Basic` to `Info`. That means the `WARNING` uses for expiry, exhausted usage days, exhausted unique usage days and the dispose failure become `Warning`. Second, the `LicenseInfo` constructor parameters are renamed. Because this call site passes named arguments, it has to follow: `isTrial` becomes `isTrialLicense`, `isPublicData` becomes `isOpenData`, `constraints` becomes `usageConstraints`, `details` becomes `detailsEntries`, and `licensedModules` becomes `licensedModuleCodes`. The local variables keep their names. The comment about running the details step after construction still applies, because the list passed in is the one the `LicenseInfo` keeps.

Some things still need a look across the project. Anything that instantiates the licence system by either old class name must be updated. I need to check that no leftover member is defined in both former classes and would now collide once they are one. I also need to check that other named-argument callers of `LicenseInfo` are adjusted. If some factory picks between the two old classes, merging them probably simplifies it, but I'll confirm that.

Tests should pin down behaviour that must not move. `GetLicenseInfo` returns null before any key is checked, after `Cleanup`, and when the result is invalid. `Cleanup` never throws, even when disposal fails. `AddLicensePropertiesToException` leaves the exception untouched when no CryptoLicensing object exists. `GetLicenseKeyMaximumLength` returns 16384. Beyond that, a clean build is the main check that both partial halves now compile as one class.